The schema-type picker dialog still reports the old trajectory-file values (XML, JSON, ASCII and binary trajectory files) to its caller. Everywhere else in the config tool now uses the consolidated SchemaType names: XML, JSON, ASCII, Binary. The dialog should report those, so that its callers, which switch on the new values, import the schema the user picked.

Today the OK handler picks the type from the radio buttons in a fixed order: XMLSelected, then JSONSelected, then AsciiSelected, and binary if none is checked. It maps each to a SchemaType.TRAJECTORY_*_FILE value. The cancel handler passes TRAJECTORY_ASCII_FILE only as a placeholder. The callers now switch on SchemaType.ASCII and SchemaType.Binary, for example to call ViewManager.ImportAsciiSchema and ImportBinarySchema. Other code compares against SchemaType.XML and SchemaType.JSON. So the old trajectory values would no longer match those cases, and probably no longer compile once the enum is consolidated.

I will keep the same checking order and the binary fallback, and map each button to the matching consolidated member. The cancel placeholder becomes SchemaType.ASCII, and it still carries no meaning because callers should check the OK flag first. Any other place that still names the trajectory members needs a look. A test should check each radio selection against the type it reports, that binary is chosen when nothing is checked, and that cancel reports false.